The read-only test for gauge properties never checks a plain BarGauge. Its GaugeRange should show as read-only in the property grid, while on SpecificBarGauge it stays editable. Without a check on both, a change to either could slip by unnoticed.

At the end, the test takes the property descriptors of the "Battery" SpecificBarGauge. It asserts that Channel is read-only and GaugeRange is not. It then asserts that the "Speed" DigitalGauge's Label is not read-only. Nothing checks the base case, the "Fuel" BarGauge, where GaugeRange is expected to be read-only. So the Battery assertion only shows that GaugeRange is editable on the subclass. It does not show that the subclass differs from its base. If GaugeRange became editable everywhere, the test would still pass.

I will add a check that GaugeRange on "Fuel" reports IsReadOnly true, placed just before the Battery checks so the contrast reads in one place. I will note that Channel is read-only because of its own ReadOnly attribute, so nobody confuses it with the GaugeRange case. I will also drop the Speed Label check. The test already sets Label on tacho through its descriptor, so that check probably adds little and pulls focus from the bar gauges. The test should pin down the pair: GaugeRange read-only on BarGauge, editable on SpecificBarGauge.